The multiple event declaration tree node (as in `event EventHandler A, B;`) still identifies its children with node-type names from the old C# PSI layer, which are going away in favour of a single element-type table. It also offers no way to add a declarator before or after an existing one, or to remove one, while keeping the separating commas right. Code that edits such declarations has to splice tokens by hand. The node should recognise its children under the new element types and support declarator insertion and removal, matching its field, local variable and local constant siblings.

Right now the multiple event declaration stub gives itself a node type from `NodeTypeEnum.CSharpMultipleEventDeclarationNode`. Its child-role switch maps `CSharpModifiersListNode`, `CSharpDeclaredTypeUsageNode`, `CSharpEventDeclaratorNode` and `CSharpAttributesNode` to `MODIFIERS`, `CSHARP_TYPE`, `DECLARATOR` and `CSHARP_ATTRIBUTES`. Tokens such as `EVENT_KEYWORD`, `SEMICOLON` and `COMMA` come from `TokenTypeEnum`. The setters for attributes, modifiers and type walk the filtered children and compare `firstChild.type` against those same old node-type values to decide whether to replace an existing child or insert after the anchor. Those names come through the `Psi.CSharp`, `Psi.CSharp.Impl`, `Psi.CSharp.Tree`, `Psi.Tree` and `JetBrains.Util` imports.

The cause is the move to `ElementType` in `Psi.Impl.Tree` and to `CSharpTokenType` in `Lexing`. The new members are named differently: `MODIFIERS_LIST`, `DECLARED_TYPE_USAGE`, `EVENT_DECLARATION`, `ATTRIBUTE_SECTION_LIST` and `MULTIPLE_EVENT_DECLARATION`. Just re-pointing the `NodeTypeEnum` alias at `ElementType` is not enough, because every node case still names a member that doesn't exist there. So I refer to `ElementType` constants directly everywhere a node type appears. I still alias `NodeTypeEnum` and `TokenTypeEnum` so the token cases, which keep their member names, compile unchanged. I drop the imports that now only supplied the old enums and add `Lexing`. Whether any remaining code needs one of the dropped namespaces still needs a compile check. I also need to confirm that `EVENT_DECLARATION` really is the element type the parser gives individual event declarators. The name is unclear, and if it's wrong, declarators silently fall through to the default role.

For the declarator list I don't want another hand-written loop like the setters. Declarators are a comma-separated run of children, and `ChildRoleUtil` already offers `AddItemBefore`, `AddItemAfter` and `RemoveItem`; the first two take the parent, the item, an anchor, the item role (`DECLARATOR`), the separator token (`CSharpTokenType.COMMA`) and a closing role, while `RemoveItem` takes the parent, the item and the separator token. There's no closing delimiter here, since the semicolon follows the list rather than bracketing it, so I pass `ChildRole.NONE`. The results are cast back to `IMultipleDeclarationMemberNode`. That casting only holds if everything carrying the `DECLARATOR` role implements that interface, which I should check for event declarators.

The edge cases belong mostly to `ChildRoleUtil`, but they matter for this node. These include adding when there is only one declarator, adding before the first one, removing the last remaining declarator, and removing the middle one without leaving two commas or a dangling comma before the semicolon. A null anchor probably means "at the end" or "at the start", and I should confirm that rather than assume it. The attributes, modifiers and type setters keep their existing logic; only the constants they compare against change.

The same rename and the same three declarator methods go into the field, local variable and local constant stubs, so all multiple-declaration nodes behave alike. The field and local variable stubs move to `TYPE_USAGE` and their own declarator element types. The interface these nodes share probably needs the three methods declared on it. Callers that currently splice commas by hand could later switch over, but that's a separate step.

A test should parse an event declaration with several declarators and do a few things. It should check that each child reports the expected role, which catches a wrong element-type mapping. It should insert a declarator after the first one and assert the text reads with a single comma between each name. It should insert before the first one. And it should remove the middle and then the last declarator, checking there are no stray or doubled commas and the semicolon stays in place. Setting the type and modifiers after the switch should still replace rather than duplicate those children.